This file cannot refer to the pension response record (PensionRespuesta) by the short _MPE-style name that the rest of the PE code uses. Code that reads a prestación's registered response and its result has to work here the same way it does in the data and process layers.

This file pulls in its PE transfer objects through alias directives, for example PensionResultado_MPE for PensionResultado_MPE_TO and PensionResultadoEntidad_MPE for its _TO class. It has no alias yet for the response entity, PensionRespuesta_MPE_TO. The data layer is gaining SeleccionarPensionResultado(codPrestacion), which joins PensionRespuesta_MPE to PrestacionPension_MPE and PensionResultado_MPE, and the process layers are picking up the same alias. This file will probably touch the response type too, so it needs the same short name.

I could write the fully qualified name at each use, but the sibling files that use the response type go through the alias block. For consistency I'll add PensionRespuesta_MPE next to the other PensionResultado aliases. The risk is a name clash if some other imported namespace already has a PensionRespuesta_MPE. A build will catch that, and any code that uses the type should still compile against the _TO class.